The line dash style enum has member names that don't match what they draw or what the UI calls them. For example, the member named DashDot draws a plain dot pattern and shows as "Dot". The member named HalfDashHalfDash draws and shows "Half Dash Dot". Anyone reading or writing code against these names picks the wrong style. Each member should be named after the pattern it actually produces and the label it shows, so name, dash array and display text agree. Rendered output and labels must not change.

Two switches in this modifiers code key off LineDashStyle. One returns a float dash array and the other returns a human-readable label. The arrays and labels agree with each other: {2, 2} is labelled "Dot", {5, 2, 2, 2} is "Dash Dot", and {3, 2, 2, 2} is "Half Dash Dot". The enum member names that select them do not agree. DashDot selects the dot pattern. DashDotDot selects dash-dot. DashDotDotDot selects dash-dot-dot. DashDashDotDotDotDash selects what is labelled "Dash Dash Dot". In the half-dash group, HalfDashHalfDash and HalfDashHalfDashHalfDash select patterns labelled with dots, not further half dashes. The names look shifted by one slot relative to the data, so the identifiers are the thing that is wrong. The arrays and strings are correct.

The fix is to rename the members so each one reads the same as its label. That gives Dot, DashDot, DashDotDot, DashDashDot, HalfdashDot, HalfdashDotDot, HalfdashHalfdashDot, and so on. Each case label in both switches then follows the new name, and every return value stays exactly as it is. I also change the compound words to a lowercase second part, as in Doubledash, Tripledash and Halfdash, to match the names used for this enum elsewhere in the project. Why that casing is used is unclear to me, but it has to be consistent across the enum and every reference. I could instead keep the names and reshuffle the arrays and labels under them. That would change what existing saved styles look like on screen, which is the opposite of what is wanted. Renaming keeps behaviour intact and makes the source honest.

The main risk is that the enum's numeric values and declaration order must not move during the rename. If styles are stored or passed around as integers, keeping the values fixed means nothing that already exists changes meaning. If anything serializes LineDashStyle by name, for instance through ToString, Enum.Parse, XML or JSON, then old names in saved data will no longer parse. That path still needs a look. If it exists, it probably needs an alias or a mapping from the old names.

Beyond this file, the enum declaration itself has to change, and every other reference to the old member names across the project has to be updated. The compiler will flag these, except for any string-based lookups, which need a manual search. Solid and Dash keep their names, and the fallthrough behaviour stays the same: null from the dash-array method and the placeholder text from the label method.

One label still reads "TripleDash Triple Dash Dash", which is inconsistent with its neighbours. That is a separate display-text issue that this rename leaves alone, so the visible label does not change here.

A test should enumerate every LineDashStyle value and pin both outputs. Dot maps to {2, 2} and "Dot". DashDashDot maps to {5, 2, 5, 2, 2, 2} and "Dash Dash Dot". HalfdashHalfdashDot maps to {3, 2, 3, 2, 2, 2} and "Half Dash Half Dash Dot". The same holds for the rest. A second check should assert that each member's integer value matches what it was before the rename. That catches an accidental reordering that would silently change stored styles.